During replay playback, stepping back one frame or seeking back five seconds near the start of a replay misbehaves. The cursor is unsigned, so subtracting past zero wraps to a huge frame instead of landing on the first frame. Backward seeks near the beginning should stop at the start. Separately, the hitbox toggle key should actually show hitboxes, through the same hitbox display the TAS tooling uses.

`_cursor` is a `uint`. `SeekBackward` calls `SeekTo(_cursor - 300)` and `StepBackOneFrame` calls `SeekTo(_cursor - 1)`, and both subtractions happen in unsigned arithmetic. When the cursor is below 300, or at 0 for a single step, the value wraps to near `uint.MaxValue` before `SeekTo` ever sees it, so no clamp inside `SeekTo` can tell that the request meant "before the start". I'll cast `_cursor` to `long` before subtracting so the negative intent survives. I still need to check that `SeekTo` accepts a signed wide value and clamps below zero to frame 0 and above `TotalFrames` to the end. `SeekForward` keeps its unsigned add, which is fine as long as the upper clamp holds. A test should record a short run, play it back, and step or seek backward from a low cursor, then assert `CursorFrame` is 0 rather than some huge frame.

The hitbox key currently flips a private-set `ShowHitboxes` on `ReplayPlayer`. That flag is probably not wired to any renderer that matters. I'll drop the property and have `HandleDebugToolInput` flip `TAS.Module.TasSettings.ShowHitboxes` directly, so the existing hitbox rendering does the work. Any remaining readers of `ReplayPlayer.ShowHitboxes` elsewhere will need updating or removing. `ShowInfoHud` stays as it is.